The J1939 node reader applies its node filter in two places, once to progress nodes and once to the completed node list. Each place spells out the same source-address predicate inline. If someone changes one copy and not the other, progress and completion could report different nodes. The filtering rule should live in one place so both outputs always agree and the rule stays easy to read.

Today both the progress handler and the completion handler filter APCI nodes with an identical lambda. An empty `filter` keeps every node. Otherwise a node is kept when some filter entry's `Id` equals the node's `SA.ToString()` after casting it to `IJ1939Node`. The comment on the completed list already says it "is filtered as the progress nodes are", so the two predicates are meant to match. Nothing in the code enforces that. I'll pull the predicate into a private method taking `ApciPlus.Architecture.Entities.INode` and pass it as a method group to both `Where` calls.

A method on the class fits because `filter` is already a field reachable from both lambdas. That makes the predicate a natural instance method, and nothing needs capturing. The behaviour stays exactly the same. The cast to `IJ1939Node` remains, so a node that isn't a J1939 node would still throw when the filter is non-empty. With an empty filter, `!filter.Any()` short-circuits before the cast, as it does now. I should check that the node types of `EventArgs.Nodes` and `NodeResults` both convert to `INode`, so the method group binds.

A test should pin down three cases, checked for both the progress path and the completed list. An empty filter returns all nodes. A filter holding one source address returns only that node. A filter that matches nothing gives an empty progress list.